The profile card should work alongside the object tree on Ajax pages. Clicking a tree node should show that object in the card through the page's VCManager callback, without a full postback. A card the page has bound once should keep showing its object on later requests without the page binding it again. The AutoScrollBars setting should actually give the card scroll bars when its content overflows.

Today ProfileCard exposes DataSource and AutoScrollBars. DataBind throws if DataSource is unset; otherwise it fills m_data from DataSource.GetData(). Nothing keeps that source past the request, so on the next postback or callback the card is empty unless the page binds it again. AutoScrollBars probably has no effect on the rendered element, since the card adds no style attribute of its own. I'm adding an AjaxMode property so the card can be set up the same way as ObjectTree. The actual re-rendering is done by VCManager.RenderTargets for the controls registered against the tree. I'm also adding a PersistDataSource option. When it is on, DataBind puts the source in the session under a key built from UniqueID, so two cards on a page don't overwrite each other.

In OnLoad I restore the source only when DataSource is still null. That way an explicit bind in the same request, such as the NodeClick handler, always wins. DataBind guards against a missing Context or Session; the restore in OnLoad checks only for a missing Session. For AutoScrollBars I'll add overflow:auto in AddAttributesToRender. Then a card with the flag off still renders a plain <div id="card">, which is what the tree callback test expects at the start of its result. That test should pin down the callback output and the bound value "Spec". A further test should cover restoring a persisted source on a later request.